Two report screens need regression coverage for cases the tests miss today. On the absenteeism report, opening the report designer before any report has been generated should just open an unfiltered designer, with no error or warning. On the extra-hours details report, a date range is wrongly rejected if it is compared as text. When the start date's text sorts after the stop date's text, the range is still valid, and searching must show no message. Both cases should be pinned by tests so they stay fixed.

The absenteeism test opens the screen, clicks simpleButtonRefresh and collects any messages that OnScreen returns. It never touches bt_designerReport, so the path where a user opens the designer before generating anything goes untested. I want to click the designer button first and expect exactly one XRDesignDocumentForm among Application.OpenForms. Using Single() also fails the test if the designer never opens or opens twice. I then close that form so it doesn't stay open and get in the way of the refresh and the checks that follow. The test already asserts the returned messages, so an error from the designer would surface there.

The extra-hours test currently throws away the list OnScreen returns, so a validation message box would pass unnoticed. I'll capture it as messages and assert it is empty. After the preview text is collected, I'll set dateEditStart to 2025-09-30 and click simpleButtonSearch. The stop date stays at Day.AddDays(1), which going by the row data is probably in early March 2026. The start is clearly earlier as a date. Written day-first, though, "30/…" sorts after "05/…", so a check that compares display strings instead of DateTime values would wrongly complain. Whether the screen actually compares dates this way still needs a look. The test just pins that no message appears.

I run the new search last, after the rows and preview text are captured, so the existing assertions on rows, before and text keep checking exactly the same state.